The standard receipt layout fills each printed line from the invoice detail form's line-item grid, but it reads that grid through `LineItemsGrid`. The sibling receipt layouts are being moved to the form's `_dataGridView` grid, and this one must not be left behind. If it stays on the old reference, the layout either stops building or prints values that don't match what the user entered. The receipt should print the description, note, quantity, unit, rate, tax and amount from the same grid the user edits, just as the other receipt layouts do.

The detail-formatting code in arReceiptNormal works inside `With ReportContext.ActiveDocument.InvoiceDetail`. For the current row `_rowCount` it pulls cell values out of `.LineItemsGrid`, using column indexes from `ResourceReader.ReadInt32`. From these it builds:
- the description, combined with a second cell when `chkCombineDescription` is checked;
- an appended note, added only when the note cell is non-blank and `chkAppendNote` is checked;
- the quantity and unit;
- when `_chkPrintMoney` is checked, the rate, the tax rate (formatted when `rbTaxPercent` is checked, otherwise the raw value with a suffix) and the amount.

Every one of those reads goes through `LineItemsGrid`.

The other receipt layouts (arReceiptNormal2, arReceiptNormal3, arReceiptTax5x9) read the same kind of data from the same invoice detail form, and they are all switching to `._dataGridView`. So the grid the form really holds its line items in is probably `_dataGridView`, and `LineItemsGrid` is a name this report should no longer depend on. I don't want to guess what `LineItemsGrid` currently resolves to. Either way, this report should read from the same member its siblings do, so every receipt layout prints from one source.

The fix is a straight rename of the grid reference at each access point. The row index, the column indexes and the formatting strings from `StringTable2` all stay exactly as they are. I considered keeping `LineItemsGrid` as a forwarding property on the form. I'm not taking that route, because the sibling reports go directly to `_dataGridView`, and a second name for the same grid would make the report code inconsistent again. I'm also leaving the `ReportContext.ActiveDocument.InvoiceDetail` access alone, even though the siblings use `My.Forms.frmInvoiceDetail` or `frmInvoiceDetail`. That is a separate question from which grid is read.

Behaviour per cell should not change. `CDbl` is still applied to the quantity, rate, percent tax and amount cells. As the existing comment says, those cells must hold a convertible value, so a blank cell will still throw here. arReceiptNormal3, by contrast, uses `Val` and prints zero. I'm not touching that difference in this change. The non-percent tax branch still concatenates the raw cell value with the suffix inside `CStr`. The note check still trims the cell before comparing to an empty string, so a whitespace-only note is still skipped.

I need to search for any remaining `LineItemsGrid` use in this file beyond the lines I'm editing. The running total below adds the formatted text back, and further code may touch the grid directly. The other receipt layouts and any other reports on this form probably need the same rename, and I need to check that each one compiles. I should also confirm that `_dataGridView` is reachable from the report's namespace, given that the name starts with an underscore.

A test should print a receipt from an invoice with several lines and compare every printed field against the grid contents for the same row. It should cover:
- the combined-description on and off cases;
- a line with a note and `chkAppendNote` checked, and a line without a note;
- `_chkPrintMoney` both on and off;
- `rbTaxPercent` both checked and unchecked.

That pins down that each field comes from the intended column of the grid the user actually edits.